The match test suites check the same substitution behaviour twice. The walk to the bench, the swap three seconds after arriving and the handover of control three seconds later are tested on their own. The G5 scenario runs the same substitution again only to check the fighter, life and button. The rule that substitute buttons unlock after ten seconds is also tested in both places. I want each substitution behaviour checked once, inside the G5 end-to-end scenario where it happens anyway. The rule tests should keep only what G5 cannot reach: the buttons staying disabled near the bench.

The rule tests in MatchRuleTests include Substitution_WalkToTheBenchThenSwapAfter3sThenControlAfter3sMore. It sets Players_Life[2] to 70, runs ten seconds and presses the third substitute button. It then checks three things: the fighter moves 0.25 to 0.35 units toward the bench in one second, the swap happens between 2.9 and 3.1 seconds after isSubstitutionTriggered, and CurrentActivePlayer goes from 1 to 3 in the next three seconds. Beside it, a theory called SubButtons_EnableOnlyAfter10sAwayFromTheBench checks that the buttons are disabled at 9.6 seconds. After 0.6 more seconds they must be enabled, unless the player stands near the bench. Meanwhile G5 in MatchTests already runs ten seconds, asserts the button is enabled, substitutes, and waits for player 2. So the same paths are walked twice with different slots.

I plan to move the timing checks into G5 and shape them to its slot. The bench is Player_Substitutes[1] and the life is 60. After the swap, Players[0] and Players[2] must be inactive and Players[1] active. Control passes from 1 to 2, not to 3. The existing tail of G5 has to come after the control check: three more seconds for the entry combo, then the AttackBlend assertion, the button name and the avatar sprite. G5 should also replace its single ten-second run with 9.6 plus 0.6 seconds. That way it checks both that the button is still disabled just before ten seconds and that it is enabled just after, which covers the "away from the bench" half of the old theory. The press should go through the same ready-gated helper MatchTests probably uses elsewhere, so it is not refused by input gating.

What is left in MatchRuleTests is the near-bench case. The theory becomes a single fact, SubButtons_StayDisabledNearTheBench. It puts the player at (-4, 0, -4), runs 10.2 seconds and asserts every button up to GameConstants.TotalPlayers is disabled. The SubButton helper then has one caller, so I inline it and drop the helper.

The tests should still pin the exact windows: 2.9 seconds before the swap versus 3.1 after, and 2.8 before control versus 3.1 after. Those bounds are what make the three-second rule visible. Ending with isSubstitutionTriggered false and no engine exceptions remains worthwhile. I'll keep the exceptions check wherever it ends up.